In this battle test, the turtle squad is looked up twice with the same search over enemies(): once to assert it has four units, and again to watch for the turtles opening their doors and firing. Please remove the repeated lookup so both steps use one squad reference. The test should read more cleanly and behave the same.

Right now the test calls enemies().Find(s => s.FirstUnit is Turtle) inside Assert.Equal to check the count is 4. A few lines later it runs the identical Find again and stores the result in a local turtles variable. That variable feeds the RunUntil condition, which waits until a turtle has an open door with a TweenScale on its "TW_Tortue" child and a ShellFieldBehavior is enabled. No server step runs between the two lookups, so they probably return the same squad. The duplication is just noise, and the two searches could drift apart if one of them is edited later.

I will declare turtles once, just before the count assertion, assert on turtles.Count, and leave the RunUntil using that same variable. A shared helper would be more than this needs, since this is the only place the lookup repeats. If Find returns null, the failure still happens at the count assertion, as before. That is fine. Test behavior is otherwise unchanged, and no other code needs updating.